The handler-loaded callback in FMEmbeddedDataStylingManager, and the other by-reference ResourceHandle callbacks across the UI, hand native code the wrong pointer for the handle. The callee reads garbage instead of the handle's data. These callbacks need to receive the real handle data so resource loading behaves correctly.

Right now OnEmbeddedDataHandlerLoaded builds its single argument slot from Il2CppObjectBaseToPtrNotNull(handle). That is the address of the boxed IL2CPP object, header included. The native method is declared byref ResourceHandle, and ResourceHandle is a value type. So il2cpp_runtime_invoke expects the slot to point straight at the struct's fields. Passing the box pointer makes the callee read the object header as if it were handle data. The fix is to wrap the object pointer in il2cpp_object_unbox. That yields the address of the data inside the box, and because it points into the box, writes through the reference land there too. The by-value entry argument elsewhere already gets unboxed the same way, which confirms the convention.

The null check stays in place, so a null handle still throws before the call. The invoke here is still direct rather than virtual. The same one-line fix is needed at every byref ResourceHandle call site: credits, billboards, portraits, tactics, date selector, appearance and others. A test should confirm the native callback sees the handle's real fields and that any change it makes is visible through the managed wrapper.